Looking up a product's picking lines without naming a picking does not work properly: a null picking argument is still passed to a query that has no placeholder for it. That lookup should return the product's lines across all pickings, matching the filter it builds.

Right now GetDetailsByProduct adds " AND PickingID = ?" to the filter only when PickingID has a value, but it always calls GetDetails with both ProductID and PickingID. When PickingID is null, the argument list has one more entry than the filter has placeholders. The doc comment even states this mismatch as intended. Depending on how GetDetails binds its arguments, the extra null probably makes the query fail or bind wrongly. So the whole-product lookup, which the quantities screen probably relies on when it is opened without a picking, is unreliable.

The simplest fix is to make the arguments follow the filter. When PickingID has a value, I pass both values. When it is null, I pass only ProductID. I also update the doc comment to say this. I could instead use an always-present clause such as "? IS NULL OR PickingID = ?", but that makes the SQL more complex for no real gain. The filter stays as it is. A test should call the method with a null PickingID and with a real one. The first call should return the product's lines from every picking, and the second should return only that picking's lines.